The global flag that controls whether event handling is on is misspelled "ChaosEventHandeling". A nearby comment has the same typo. The misspelling shows up everywhere the flag is read or written: in the settings dialog, at startup, and where configuration is loaded. It should be spelled correctly throughout so the code reads cleanly and is easy to search. Behaviour and the CHAOS_EVENTHOOK configuration variable must stay exactly as they are.

Today the static bool Globals.ChaosEventHandeling defaults to false and is set from CHAOS_EVENTHOOK through bool.TryParse. Startup checks it to decide whether to subscribe ElementChangedEvent and SelectionChangedEvent. In the settings dialog it fills the hidden CheckBox_UseEventHandler. On Save it is compared with the checkbox to decide whether bchanged gets set, it is written back, and if anything changed it is stored as CHAOS_EVENTHOOK. The only problem is the spelling. I want to rename the field to ChaosEventHandling and fix the "Event handeling" comment.

I'll do a plain rename and not add an alias property under the old name. The field is a public static, so every reader needs updating or the build breaks. That covers the declaration, the TryParse out argument, the startup check, and the four uses in the dialog: the initial load, the comparison and assignment, and the ToString passed to AddConfigurationVariable. Other references in the project still need a search. The configuration key CHAOS_EVENTHOOK and the Swedish error messages stay unchanged, so existing workspaces keep working. A test should confirm that setting CHAOS_EVENTHOOK to true still turns the flag on and hooks the events. It should also confirm that toggling the checkbox still sets bchanged and writes the value back.